The scripted driver for the game takes commands such as wait, key, hold, release, set and click, but a script has no way to say where the mouse pointer is. A key Mouse0 therefore clicks wherever the pointer happens to be, so a script cannot click a particular spot on screen or aim at something in the world. I want a script to be able to place the pointer at a chosen screen point, given in pixels from the bottom left, so that a following key Mouse0 clicks there.

Today the command loop sends key, hold and release to 按键, which presses and releases through Engine.PressKey and Engine.ReleaseKey. It sends set to 设值 and click to 点击, and everything else to 调用. Nothing sets the pointer, so whatever the game reads from Input.mousePosition is outside the script's control. I'm adding a pointer command that takes x and y, is dispatched next to click in the same chain, and calls Engine.SetMousePosition with a Vector3 of (x, y, 0). I need to check how that engine call behaves. It returns null on success, like the other handlers, so the loop's "  ? " error line and its 等(0.5f) wait apply to it unchanged.

I parse the two numbers with float.TryParse, using NumberStyles.Float and the invariant culture. That way "640.5" parses the same on a machine whose locale uses a decimal comma. If there are fewer than three words, or either number fails to parse, the handler returns "expected pointer x y" and does not move the pointer. I keep the coordinates in the Input.mousePosition convention, bottom-left origin in pixels, so scripts use the same numbers the game reads. I don't clamp to the screen size. I also document the command in the header comment beside key and hold. A test should check three things: a pointer line followed by key Mouse0 lands the press at that point, a decimal coordinate parses, and a malformed line reports the expected message.